Horizontal and vertical waveforms are named inconsistently across the chart UI. The data grid selector uses FFT-suffixed names, while the graph view uses upper-case ones. One consistent waveform type is wanted, so that each kind of waveform reliably gets its matching data grid template.

Today `WaveformGridSelector` switches on `WaveformType`. XY and YT waveforms get the "XYOrYTWaveformDataGrid" template. `HorizontalFFT` maps to "HorizontalWaveformDataGrid" and `VerticalFFT` to "VerticalWaveformDataGrid". Anything else gets null. The SyncFusion graph code refers to the same concepts as `HORIZONTAL` and `VERTICAL`, so the two places disagree on the names. The waveform type is being consolidated into the chart view-model namespace with `Horizontal` and `Vertical` members. This file has to follow, or it stops compiling, or it keeps matching stale names.

I'll add the chart namespace import and rename the two cases. I'll keep the existing `Fdi.Ui.ViewModel` import, because other types here probably still live there. The template resource keys and the null default for unknown types stay as they are. Keeping the FFT-named members as aliases would only preserve the inconsistency, so I'm not doing that. A test should pin down that horizontal and vertical waveforms resolve to their templates, XY/YT still share one template, and an unmapped type yields null.